The save/restore overrides in this component no longer compile. The DrareRix state types they take, LudeoStateObject and LudeoStateObjectRestore, are now called TorritroStateObject and TorritroStateObjectRestore. Saving and restoring this object should work the same as before under the new type names, so the build succeeds again.

This class overrides SetSaveState and RestoreState. SetSaveState stores attributes such as "m_state", written as an int. RestoreState reads them back and casts the ints to their enum types. Both overrides still name DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. The IStateSaveable interface in ND now declares its methods with the Torritro types. So these signatures no longer match the base, and an override that matches nothing will not compile. The fix is to change only the parameter types. The method bodies, attribute keys and base calls stay as they are, so saves use the same keys as before.

A type alias or a shim subclass would hide the rename, but the other Solvenex components are all moving to the new names directly, so I do the same. The "#region LudeoObject" labels elsewhere are only cosmetic. After the change, a project-wide search for remaining Ludeo type references is still needed. A round-trip test should save this object, restore it, and check that m_state and the other enum fields come back unchanged.